Spawn and movement checks compare terrain and object codes against bare numbers such as 9, 24, 25 and 28. The meaning of these numbers is unclear, and they could silently drift from the tile and object definitions. Walkability should be expressed in terms of the named tile and object kinds, with behaviour unchanged.

In SpawnPlayer, a tile counts as movable when its terrain value is below 9. It counts as walkable when the object code is 24, 28 or 25. These are raw integers. Elsewhere the code already calls SetObjectData with MapObjectType.empty and MapObjectType.player, so an enum for object kinds exists. TileType probably has matching boundaries. I will compare against (int)TileType.land and (int)MapObjectType.empty, standable and player. This assumes the enum values really are 9, 24, 28 and 25. Before relying on that, I need to check the enum definitions, because a mismatch would quietly change which tiles allow spawning.

The same literals show up in the player movement code, in the bomb effect terrain checks (including 17 as the wall boundary), and in the map loader's gid checks and its sector height of 10. All of them need the same replacement so there is one source of truth. I am keeping the integer casts and the strict less-than comparison rather than introducing helper predicates, so this change stays a pure refactor. A test should confirm that spawning succeeds on empty, standable and player cells over water-range terrain. It should also confirm that spawning fails on land terrain and on enemy or item cells.